When the "greater" or "low" OI percentage box is checked and its text field is empty or not a number, applying the settings crashes with an unhandled exception. Instead, the user should get a message asking for a valid number, and nothing should be applied.

When chkGreaterper is checked, the apply method assigns TrendProcess.OTOIUp from double.Parse on the trimmed txtOIHigh text. When chkLowper is checked, it assigns OTOIDown the same way from txtOILow. double.Parse throws on empty or non-numeric input, and this method has no catch, so a blank or mistyped field brings down the handler. The fix is to parse with double.TryParse into a local. On failure, the method shows ConfirmBox with "Please enter a valid number" and returns before assigning OTOIUp/OTOIDown or setting _oih/_oil. I prefer this to wrapping the whole method in a try/catch, which would hide other faults and leave partial state ambiguous.

One edge case: an early return after earlier steps in this method may already have changed some settings. That ordering is worth checking. Tests should pin three cases for each of the two fields: empty text shows the message and leaves the value unchanged, text like "abc" does the same, and a valid number still sets the value and the _oih/_oil flag.